The purchase-order report header's project line asks for the project description with `wfEnumEntityDescType.wfEnumEntityDescript`, a value the current framework enum probably no longer offers. The reporting module should compile again and keep showing the project in the header, using the standard description format.

At the moment the header string starts with the untranslated `$EntityProjects$` marker. It then appends the translated "Projekt:" label and the result of `Entities.gsGetEntityDesc` for `lProjectID`, called with `wfEnumEntityDescType.wfEnumEntityDescript`. After that it adds the project manager if one is set. Several of the neighbouring changes swap retired framework enum members for their replacements: `wfeGetExisting` becomes `wfDataSourceData`, `pgPreview` becomes `wfPageSizeReporting`, and the header-status values become `wfStyleOptional`. So this description-type member most likely has the same problem. `wfEnumEntityDescDefault` is the value the current enum offers for the normal entity description.

I am keeping the marker, the label translation and the project-manager branch exactly as they are. Only the description-type argument changes. I should check whether the default description type formats a project as number plus name or as name only, because that decides how the header line reads. A test should build the header for an order that has a project. It should check that the output starts with the marker, contains the translated label followed by a non-empty project description, and still adds the responsible user when `ProjectManager` is not null.